In server mode, the download folder built after an automatic export should hold the job file and every file that export wrote. Today it holds only the job plus export-folder files whose names start with the job name. Shapefile exports (.shp/.shx/.dbf/.cpg) and MapInfo exports (.MIF/.MID) are named after the feature class, for example "Sign", not after the job. So the download link sent to the admin points to a folder missing the actual export output.

CopyFilesToServerDownload copies the exported JFL into IISROOT\<key> under the job's name. It then globs the export folder for files matching sJobName & "*". That works for formats whose output carries the job name. The shapefile and MID/MIF writers name their files after the classes, so the glob finds nothing and the folder holds only the JFL. Globbing on class names instead would need to know every class in the job. It would also pick up stale files from earlier exports of other jobs with the same classes. I'd rather take a snapshot of the export folder just before the conversion Select Case runs and copy whatever is new or changed afterwards. Each entry is stored as path|last-write-ticks, so a plain Except over two lists catches files that were overwritten as well as files that are new. The path is then split back off before copying.

The caller has to take that snapshot ahead of the conversion and pass it through, so the signature gains a lstBefore parameter. One edge case: the ticks come from File.GetLastWriteTime, so a rewrite that leaves the same timestamp would be missed, which is probably rare. A test should run formats 3 and 4 in server mode and assert that each download folder holds exactly the job JFL plus Sign.cpg/dbf/shp/shx, or Sign.MID/MIF, with no cross-contamination between the two downloads.